Game code has no way to find out when the player leaves the app and comes back. A feature such as the super brain show needs that, and needs to know how many whole seconds the player was away, so it can react after the player switches to another app during a show.

Today this MonoBehaviour in SecondLife.UI only parents new roots under itself and starts coroutines on behalf of other code. Nothing forwards Unity's pause callbacks, so plain C# game code has no hook for the player leaving the app. The host pauses the app when the player leaves and resumes it on return, so OnApplicationPause is the natural place for this. On pause I record Time.unscaledTime. On resume I raise a private event with the elapsed time, truncated to int. I use unscaled time so that a changed timeScale does not skew the count. I expose the event through ListenApplicationSwitch and ReleaseApplicationSwitch rather than a public event, which matches how this object already offers services.

One edge case: a resume that arrives with no earlier pause measures from a m_PausedAt of 0, so it reports the time since startup. I also need to check that unscaledTime keeps advancing while the app is in the background on the target platforms. Probably the super brain show code subscribes to this, and it must release its listener when it closes. A test should pause, advance, resume, and assert that the whole seconds are reported.